When a second galaxy fly-over plays in the same session, it ends at once instead of sweeping from the start point to the UFO. Every fly-over should play its full sweep. A skip requested just before a fly-over begins should still end that fly-over immediately.

The fly-over coroutine snaps to FlyOverStart and overrides the orthographic size. It then loops while _flyOverTime <= FlyOverDuration, adding Time.deltaTime each frame and lerping FlyOverStart.position toward the clamped UFO position along FlyOverCurve. Nothing in this routine ever sets _flyOverTime back down. After the first run it stays past FlyOverDuration, so the next run skips the loop and calls OnFlyOverFinished straight away. My guess is that a skip works by pushing _flyOverTime past the duration, and that is why the field lives on the object rather than in a local.

The obvious fix would be to zero the field before the loop, but that would throw away a skip made before the fly-over starts. So I will clear it to 0 after the loop, just before OnFlyOverFinished fires. A later fly-over then starts fresh, and an early skip still ends its own fly-over. I also need to check whether any other code resets _flyOverTime, and remove or adjust that reset if it exists. A test should cover two fly-overs in a row, where the second one runs for its full duration, and a skip set before the start, where the fly-over finishes on the first step.